The camera-assist and look/rotation scripts store their rest state in fields misspelled "oridin" (oridinRange, oridinDirection, oridinRotation, oridin). The typo makes the code harder to read and search, and it invites new code to copy the misspelling. These private fields should be spelled "origin" everywhere. Runtime behaviour must stay exactly the same: same raycast, same easing, same clamping.

In AsistPosition, Start captures the child's rest offset as a length (oridinRange) and a unit direction (oridinDirection). Each Update then raycasts from the parent along that direction, transformed into world space, out to that range against `layer`. It lerps the local position toward the hit distance, or back to the full range when nothing is hit, easing by deltaTime / shiftTime. None of that logic is wrong. The only problem is the name. The same misspelling appears in LookTarget's rest rotation and in the input-driven rotation script's `oridin`, so I am renaming all of them in the same pass to keep the spelling consistent across the project.

The fields are private and are only assigned in Start, so I do not expect serialization or inspector data to be affected. I should still grep for any remaining "oridin" references in other files before I finish. I am leaving the class name AsistPosition alone: renaming a MonoBehaviour class touches its file and scene references, which is a separate and riskier change. No test should see a difference. At most, a quick play-mode check that the assisted object still pulls in on obstruction and eases back out is enough.